The data reader that the import controls use to open a source no longer fits the library it sits on. It still expects the old file-definition, ODBC-definition, text-reader and record types, so database and text sources cannot be opened through it. I want it to read SQLite, MySQL, SQL Server and XML sources, plus delimited and fixed-width text, from a file definition as that definition is built today. First, next, last, record-number and data-table reads should all work, along with field names. Until this is fixed, nothing can be imported or analysed end to end.

Today CysalinDataReader picks its path by switching on `fileDefinition.FileType` as an enum. For database formats it builds a HeaderRecord from `GetFileFields()`, filling `FixedFieldLengths` with `FieldLength` and `IncludedFields` with `FieldPriority`. Otherwise it opens a text reader through `TextReader.Open` and sets `ReadUnicode`. Each read method seeds its result with `DataRecord.New(hr)`, and the data-table read starts from `PafStructures.getpafTable()`. `ConstructOdbcDefs` copies `AllFields`, `FilePath`, `ExtractionMethod`, row pass-through and null-string settings, and uses the format name as the table name. None of those members match the file definition, ODBC definition, header and record types as they stand. The MySQL reader, for example, now reads `ExtractType`, `ExtractionCriteria` and `ConnectionString`, and the ODBC analyser checks `DataSourceType`.

So the cause is drift between this class and its collaborators, not a logic fault. The fix is to speak their current vocabulary. The file definition holds its format as a string, so I parse it case-insensitively into `FileEnums.Format`. If it doesn't parse, I use `NotDefined`, which has no case of its own and falls to the default text branch. I choose that over throwing because an unknown or missing format has always meant "treat as text" here. The text-branch test compares `format` with `FileEnums.Format.Text.ToString()`, and that comparison is case-sensitive. Both branches build the same `new TextReader(filePath, fileDefinition)`, though, so the mismatch has no effect for now.

For the database branch the header now takes `fdf.Length` into `FieldLengths` and `fdf.name` into `Fields`, so `Fields` holds names rather than priorities. A definition with an empty `fields` collection gives an empty header at construction. Field names then have to come from the ODBC reader itself, and that is probably where `GetFieldNames` gets them, though I still need to check it. The comment about index alignment still names `GetFileFields`, `FixedFieldLengths` and `IncludedFields`, so it no longer describes the loop correctly.

`ConstructOdbcDefs` becomes a direct mapping. `DataSourceType` is still parsed by name from the format, ignoring case, so every database format must still have a matching `ODBCDataType` member or `Enum.Parse` throws during construction. `ExtractType` is still a plain integer cast from `odbcExtractionType`, so the two enums must keep the same numeric values. The table or query now comes from `table` into `ExtractionCriteria` instead of reusing the format name, which was plainly wrong for anything but a table named after its engine. Username, password, XML tables and parameters are carried across. A null `odbcConnectionString` becomes an empty string, so the MySQL reader never builds a connection from null. The `odbcReader` using goes away.

The read methods' comments say the seeded record and table are always replaced by the reader call. Constructing a plain `new DataRecord(hr)` and `new DataTable()` is therefore enough, and it drops the dependency on the PAF-specific table shape. I should still confirm each switch really covers every `rType` this class can be in. Otherwise a caller would get the placeholder.

A test should build a small SQLite table of three people. It should check that the analyser reports three records, and that the reader's `First`, `ReadDataRecord`, `GetFieldNames` and `GetAsDataTable(10)` return the expected rows, names and row count from a definition given only format, path, table and extraction type. A second test should read a delimited CSV with a quoted comma through a "Delimited" definition with a header record. MySQL coverage can run against a local MariaDB, if the test setup provides one.